The weather-import loop in the solar power manager keeps its current position in a variable called `day`. That variable actually holds a year-and-month value in YYYYMM form, such as 202403. The name misleads anyone reading the code, including the comments that refer to it. It suggests a day count or a date with a day part, which makes the month arithmetic and the year-skip logic look wrong when they are not. The variable should be named for what it holds, and the comments should match. Behaviour must not change.

The loop starts at `min` and runs while the current position is at most the value from `GetLastMonth()`, which is `max`. It splits the position into `year` as position / 100 and `month` as position minus year * 100. That month picks the first table row to read, at baseRow + month - 1. After each stored data row the position moves forward through `this.AddMonths(position, 1)`, and the loop breaks once it passes `max`. If the position is still inside the same year after the row loop, it jumps to January of the next year. Every one of these operations treats the value as YYYYMM. The existing comment already says "day is YYYYMM", which is the code admitting that the name is wrong.

The fix is a pure rename of the local, `day` to `yearMonth`. I keep the type as long. I could have split it into separate year and month variables, since `year` and `month` already exist. That would change how `AddMonths` is called and how the year-skip check is done. It would also risk altering the loop bounds, which is more than this clean-up needs. The values `min` and `max` are already YYYYMM, so the comparison `yearMonth <= max` reads naturally.

I also need to update every comment that names the variable. That covers the one explaining the YYYYMM split and the one about where rows start. It also covers the note that `_month` comes from the row position rather than from the variable. Finally it covers the notes on advancing only after a stored row and on skipping the rest of a misaligned year. The local `_month`, the `key` string and the SQL stay as they are. The variable is local, so no other file is affected.

There is no new edge case, but I want to confirm the behaviour is identical. A test or manual check should cover an import starting mid-year, for example 202403. It should begin at the March row, stop at `max` partway through a year, and advance to January of the following year when the rows do not line up. The progress text `count/spanMonths` should be unchanged.